The simulated stage no longer builds. Its constructor calls MotionParameterLimits and PointD_3D with argument names that those constructors apparently no longer accept. It should build again and keep the same simulated speed, acceleration and step size values. It also needs a serialization version marker, as the simulated scope is getting, so its saved state can be versioned.

SimulatedStage builds its static simulatedMotionParameterLimits with named arguments velocityRange, backlashVelocityRange, accelerationRange and backlashDistanceRange. It sets StepSize through PointD_3D with xStepUm, yStepUm and zStepUm. Those parameter names were probably renamed elsewhere. I will use the current names: xySpeed, zSpeed, xyAccel and zAccel for the limits, and x, y and z for the point. I keep the same numeric ranges in the same order and the same step of 1 on each axis. Named arguments bind by name, not position, so I still need to check that each range fits its new meaning. The 5000–50000 range that was a backlash distance now becomes a z acceleration limit, and that should be confirmed as intended.

I also add a private serializationVersionName constant, "SimulatedStage_Version", as the first member of the class body. This matches what SimulatedScope gets. Whatever reads or writes that version key in the serialization code still needs a look. A test should construct SimulatedStage and check that Name is "Simulated", that StepSize is 1,1,1, and that the motion limits report the expected ranges for each axis.